Teleport pads built by the test host move only the party. A stone thrown into a pad, a spell cast through one, or an item dropped on one just behaves as if the pad were plain floor. Tests that need a thrown item to come out at the pad's exit cannot be written. Pads should send thrown items and spells out of the destination, flying the destination's way, and should put dropped items on the destination.

Today BuildTeleportPad creates the pad, gives it a trigger child that TeleportTrigger uses to move a party that stops on it, and places teleportDestination at the destination with the given yaw. Nothing on the trigger reacts to projectiles or dropped items. The game's TeleportProjectiles component probably handles those, but it looks for a trigger tagged Teleport and needs two points: redirectArrow, where flying things come out, and spawnArrow, where dropped items land. So I tag the existing trigger with Teleport. I add TeleportProjectiles to it with isTeleportRedirectProjectiles on. Then I make the two arrow children under the pad root and assign them with Set. I reuse the party's trigger rather than adding a second collider, so one volume drives both behaviours.

The redirect point sits 1.5 above the destination, roughly eye height, and the spawn point sits on the floor. Both copy teleportDestination's rotation. The summary says the projectile takes the arrow's local rotation. That only matches the world yaw because the pad root is unturned, which is worth keeping true and noting in the doc. A test should throw a stone into a pad placed ahead of the party, with a wall beyond the exit. It should check that the stone ends within 1.5 of the exit at ground height and that the party has not moved.